When a grid is set to fill its last (or designated extra-capacity) column, the fill column comes out the wrong size. The "used width" subtracted from the client width is the grid control's whole width, not the widths of the other visible columns. So with a full-width grid the fill column shrinks to almost nothing, or just to its minimum. The fill column should take exactly the client width left over after the other visible columns, so the grid fills its area with no gap and no needless horizontal scrolling.

Right now both fill branches set stateWidth to GridReference.Width whenever cntCols is above zero. In the branch where extraCapacityColumn is the lastVisibleColumn, the fill width is ClientRectangle.Width minus stateWidth plus half of Columns[0].MinWidth. A grid whose outer width roughly equals its client width therefore leaves about half a MinWidth for the fill column, which is then raised to _extraCapacityColumnMinimum. In the other branch, the fill column's own width is subtracted from the grid width, which means nothing. So the bug is the input: the control's size is treated as if it were the sum of the column widths.

The fix is to compute the used width from the columns themselves. With System.Linq I can write a Where/Sum over GridReference.Columns. For the last-visible case I sum the visible columns whose Index is below lastVisibleColumn. Since the fill column is the last visible one, that is every other visible column, and it leaves out the fill column's current width. For the other case I sum all visible columns and keep the existing step that subtracts tempColWidth, so the fill column is still excluded. I keep the cntCols guard, the half-MinWidth adjustment and the _extraCapacityColumnMinimum floor as they are. I also rewrite the explanatory comments so their worked example matches: 800 − 500 + 10 = 310.

Hidden columns must not count, which is why the filter is on IsVisible. A test should set up visible columns of known widths plus one hidden column and check that the fill column equals the client width minus the other visible widths, with the half-MinWidth added in the last-column case. A second test should check that when the other columns already exceed the client width, the fill column falls back to _extraCapacityColumnMinimum. I should probably also confirm that the column type exposes IsVisible, Index and Width as I expect.